The live data bus only publishes anything when the user's vehicle runs on the classic physics controller. An AGX vehicle, which has no physics base, gets no speed, RPM, gear or engine state on the bus at all, so the HUD, audio and sensors go blank for it. The bus also never reports the ignition key position, the fuel level, or a fork lifter's lift, tilt and load. Dashboards and tests need these. I want the bus to carry them for any vehicle that has the matching parts, and to carry speed, engine and gear for AGX vehicles as well.

Today `Update` in `LiveDataBusService` returns straight away when either `vehicle` or `vehicle.VehicleBase` is null. Because of that, a vehicle without a physics controller writes nothing, not even velocity, although velocity comes from `VehicleRigidbody` and not from the physics data. Everything else is read from the `Channel.Input` and `Channel.Vehicle` arrays of `VehicleBase.data`, and those do not exist on an AGX vehicle. The key, fuel and lifter values are never written, because the service never looks at those parts.

My plan is to look up the interior components once in `OnVehicleReady`, using `GetInteriorComponent`, rather than on every frame. The lookups are `IEngine`, `IGearbox`, `IIgnitionController`, `IFuelTank` and `ILifterAGX`. Any of them can be null, and each write is guarded. Velocity moves above the `VehicleBase` check so that every vehicle publishes it. Key, fill rate and the lifter values are written whenever their part exists. The key maps `IgnitionState.Off` to -1, `Ignite` to 1 and anything else to 0, which matches the -1/0/1 convention I'm documenting. A vehicle with no `VehicleBase` takes its RPM, running state and gear from the engine and gearbox components and then returns early. The classic path keeps reading the data channels. I could read engine and gear from the components on both paths. But the classic controller's channel values are what the existing HUD and tests were built against, including the divide by 1000 on RPM. So I keep the channel reads there and use the components only as the fallback. The one thing I'm unsure of is whether `engine.Rpm()` returns the same scale as the channel value divided by 1000. That needs a check against the AGX engine before anyone trusts AGX RPM on the HUD.

On the edge cases: caching in `OnVehicleReady` assumes the parts don't change after the vehicle is ready, which seems reasonable. The doc comment for the class has to list the new keys and their units: lift in m, tilt in degrees, load in kg, fill rate from 0 to 1. The `DataBusKey` entries for `IgnitionKey`, `FillRate`, `Lift`, `Tilt` and `MassLoaded` have to exist elsewhere, and so do the lifter's `LiftValue`, `TiltValue` and `MassLoaded` members.

For tests, I want the vehicle test to pin down these behaviours. Before the driver starts, throttle leaves velocity at 0, the key reads -1 and the engine is not running. After `StartDriving`, the key reads 0 and the engine runs. After driving, fill rate is below 1. The dashboard test should check that gear shows Neutral before the start and Direct after driving, and that the bus reports gear -1 and "Gear Rear" after selecting reverse.